The loader for the tag replacement rules in tagreplace2.txt is hard to follow. Its variables have opaque names (Bokimon, Bokimon2), and it keeps a needless temporary string. Please tidy it so the parsing intent is clear, with the parsed rules exactly the same as now.

The method reads tagreplace2.txt line by line and skips any line without a space. It splits each remaining line at the first space. The part before the space becomes `before`, and the remainder is split on commas into `after`. An empty remainder gives a single empty tag. Today the rule object is called Bokimon and the list is called Bokimon2, which says nothing about what they hold. The rule is also allocated once before the loop and then thrown away, because each iteration makes a new one. The remainder goes through a temporary `t` that is used only once.

I'll rename these to `rule` and `rules`, drop the pointless initial allocation, and split the substring directly. I'm keeping the loop and the IndexOf logic as they are rather than rewriting it with LINQ, so the behaviour clearly stays the same. A test should pin these cases: "a b,c d" gives before "a" and after ["b", "c d"], a line with no space is skipped, and "a " gives a single empty tag.